The web tests have several copies of the same "fetch a page, check it came back OK, return the HTML" step. SchoolWork has a PageAsync that also HTML-decodes the page. ReportsTests has its own Html helper. Some tests open a service scope and resolve the database context by hand to read back ids. These copies drift apart, and they make SchoolWork look like a general page helper when it is really about setting up school work and reading tables. I want one shared way to fetch pages, raw or decoded, and one shared way to query the database from tests. Every test file, including the class-test tests, should use them.

Right now the class-test test reads the Marks and Results pages through SchoolWork.PageAsync. That method GETs the URL and asserts a 200 status, putting the status code and the first 2000 characters of the body in the failure message. It then returns the body run through WebUtility.HtmlDecode. The decoding matters here. The assertions look for literal text such as the skipped-value message with its quotes and en dash, and for the "No student with registration no." text. Without decoding, those would probably be entity-encoded in the HTML.

The problem is that this helper lives in SchoolWork, a class meant for setup steps and table reading. Meanwhile ReportsTests has its own Html helper, and the exam, behaviour and class-setup code each open a scope and resolve AppDbContext themselves. I'm putting page fetching on WebApp, the shared fixture every web test already uses. There will be two variants: WebApp.PageAsync returns the raw HTML, and WebApp.DecodedPageAsync returns the decoded text. Keeping them separate matters because Reports assertions match raw markup, while the SchoolWork callers depend on decoding. Merging them into one always-decoding call could quietly change what the Reports assertions match.

For this file the change is just swapping each SchoolWork.PageAsync call for WebApp.DecodedPageAsync. That covers the Marks page after saving, the Results page by class, by registration number, and with a malformed "I11 T99" number, and the Marks page after deletion. SchoolWork.Row and SchoolWork.Cells stay where they are, since reading table rows is still SchoolWork's job. DecodedPageAsync has to keep the OK-status check and a readable failure message. Otherwise an unexpected status on the Marks page after deletion would turn into a confusing Contains failure.

Elsewhere, SchoolWork.PageAsync goes away, and so do the persistence and DI usings that are no longer needed. The subject-id lookup moves to a web.QueryAsync helper that takes a lambda over the context, and the behaviour trait lookups use it too. No new test is needed. The existing assertions pin the behaviour as long as they still pass unchanged, especially the exact skipped-marks message and the "1|I11 Dee I11T01|16|80" style row contents. Those prove the decoding and status checking carried over intact.